The SOAP `readxml` methods in our SDT classes disagree on the name of the local status value they track and return. This file calls it `errorCode`. Sibling classes use `RETURN_VALUE` or `readStatus`. Anyone comparing these near-identical readers, or searching for how a read status travels through them, has to translate between names for the same thing.

Please give that local value one shared name across all SDT readers, including both readers in this file (`SDTDIGRetPerc` and its `RetPercItem`). Keep the comments in line with the new name. Return values, parsing and error messages must not change at all.

This file has two `readxml` overrides, one for `SDTDIGRetPerc` and one for its `RetPercItem`. Each keeps a local short called `errorCode`. It starts at 1, which covers an empty simple element: nothing is read, and that still counts as success. After that it takes the result of `oReader.Read()` or `readxmlcollection`, and it becomes `nOutParmCount * -1` when a child is not recognised. It also controls the `while` loop and is the method's return value. The comments here refer to it by name, for example the note that it stays 1 for an empty element and the note that an unrecognised third child gives -3.

The problem is naming, not behaviour. Sibling SDT readers run the same loop and the same read/readOk/error steps, but call the variable `RETURN_VALUE`, `readStatus` or `errorCode`. I want one name, `GXSoapError`, in every reader so they read alike and a single search finds the variable in all of them. The name is not a perfect description, since positive values mean success. I keep it because it is the name the other readers are moving to, and consistency is the whole point here. Keeping `errorCode` here while the others change would leave the mismatch in place.

I am not pulling the shared loop into a helper, even though the structure repeats from class to class. Each reader differs in which tags it matches, how it converts values (`NumberUtil.Val` with "." for `RetPercVal`), and how it allocates collections. A rename keeps the risk at zero. Merging the readers would be a separate piece of work.

The edge cases come down to getting the rename complete and exact. Every assignment, comparison, loop condition and return in both methods has to switch over, or the code will not compile, or worse, part of it will still bind to an old name if one is in scope. I also need to check that neither class has a field or property already called `GXSoapError`; a local with that name would hide it without any warning. The comments that name the variable need updating so they do not point at something that no longer exists. They cover the empty-`RetPerc` case keeping the earlier positive value and the negative count on failure. The quirks stay exactly as they are. In `RetPercItem` the two tag checks are not else-linked. An empty `<RetPerc/>` still counts as read because the value keeps its earlier positive result. The extra `Read()` after the collection still moves past the end tag.

Other files need the same treatment. Each sibling SDT reader gets its own local renamed to `GXSoapError`, whatever it is called there now. Probably a few more beyond the ones I have open; a search for the readxml pattern should turn them up. Nothing outside these methods depends on the local's name, because it is never exposed. Callers only see the short that is returned.

A test should confirm that behaviour is the same before and after. An empty simple element returns 1. A well-formed `RetPerc` with items fills the collection and returns a positive value. An empty `<RetPerc/>` allocates the collection with no items and still succeeds. An unknown child in the Nth position returns -N and appends "Error reading" plus the raw XML to `context.sSOAPErrMsg`. For `RetPercItem`, `RetPercVal` should parse with "." as the separator whatever the culture, and both fields should be read when they appear in sequence.